Several controller constructors, UserRoleController among them, read the session identity and set the page title through a bare `HttpContext.Current`. Inside an MVC controller that name probably binds to the controller's own `HttpContext` property rather than the ASP.NET static context, so these constructors likely fail to build or misbehave. They should all reach the real request context the same way.

Right now the UserRoleController constructor looks up the encrypted `DalriTra{SessionID}` entry through bare `HttpContext.Current`. If the entry exists, it decrypts it, loads the "UA_RoleMaster" header and sets `ViewBag.Title` from the route's "action" value. Inside a class deriving from Controller, member lookup probably finds the controller's `HttpContext` property, of type HttpContextBase, before it finds the `System.Web.HttpContext` type. That type has no static `Current`. The property is also not populated during construction. Other controllers already mix the two forms, sometimes in the same expression. That suggests the short form is probably a leftover and not deliberate.

I'll fully qualify every use as `System.Web.HttpContext.Current`. A using alias would also work, but it hides the intent in each file, and the fully qualified form is already in use here. Behaviour should not change: same key, same null check, same title. The same fix is needed in UsersController and in the PaySalary, PayMaster and TaxManager controllers, including the `LockMonth` query-string reads in actions. A check should pin down that the project builds and that the title is still set when the session entry is present.